The hypervisor patch deploy engine still reports progress and errors with the old status-code names and per-phase status types. The shared status vocabulary has since been consolidated, and the UI task and result helpers now expect the new codes. Until the engine matches, it either fails to build or sends codes that listeners don't recognise, so deploy progress, bundle results, cancellations and connection failures show up wrong. The engine should report the same meaning at the same points, using the current codes, status types and deploy option types, so that all consumers agree on what each message means.

The deploy engine sends status at every stage of a host deployment. For each host it reports checking installation criteria, staging bulletins, starting the install, installing and finishing. At run level it reports the start of deployment, the start of a scan against the inventory server, connection failures and cancellation. Each host also gets two messages per bundle, plus the bulletin selection, either all missing or one message per named bulletin. All of these use the old `HypervisorOperationStatusCode` members such as `DeployValidating`, `DeployInnerBulletins`, `DeployPatching`, `InstallationProgress`, `InstallationProgressStop`, `InstalledVerifiedInstall`, `SelectedAllMissing`, `OperationCanceled` and `ConnectionFailed`.

The status vocabulary has been consolidated elsewhere. The scan side now reports `GatheringHostInformation`, `StartingPatchScan`, `ErrorHostNotFound` and `ErrorHypervisorVersionNotSupported`. The result helper returns `Complete` on success. The UI task switches on `CheckInstallationCriteria` and `StageBulletins` to choose its messages. The old names no longer line up, so this engine has to move to the new set. If it keeps the old ones it probably won't compile, and even where a name survives, the UI won't map it to the right text.

For each call I pick the code that means the same thing at that point, rather than inventing new ones. Criteria checking becomes `CheckInstallationCriteria` and staging becomes `StageBulletins`. The start of deploy at both host and run level becomes `StartingPatchDeployment`. The in-progress and finished install markers become `InstallingBundle` and `BundleInstallationSuccess`. The scan-start message becomes `StartingPatchScan`, which matches the scanner. Errors take the `Error` prefix: `ErrorConnectionFailed`, `ErrorOperationCanceled`, and `ErrorBundleInstallationFailed` for a failed bulletin. Bulletin selection becomes `AllBulletinsSelected` or `BulletinsSelected`. The resource for the all-missing text and the host-cancel text moves to the matching names, `PatchResources.AllBulletinsSelected` and `PatchResources.ErrorOperationCanceled`. I need to confirm those resources exist. The run-level cancel path in the catch blocks still uses `PatchResources.OperationCanceled`, so I have to check that both resource names are really there.

The per-bundle result messages also change status type. The informational bundle-id line was sent as `ScanResult` and the verified or not-installed line as `DeployResult`. Both now go out as `MachineResult`. The bundle-id line carries the plain `Informational` code, since it only describes the bundle and has no outcome. The success and failure branch still depends on `bulletin.Success`, and the message level and resource text stay as they are.

The deploy input also needs `DrsFaultAction` and `NonMigrateAction` converted to `MELRERO.Virtual.Vim.VmPowerOption`. The config type and the input type no longer share an enum, so I cast explicitly. A cast only preserves meaning if the numeric values of the two enums match member for member. I have to compare them before relying on it, because a mismatch would quietly change the power action taken on VMs.

One thing to keep in mind: the cancellation catch blocks send a connection-failed code with the cancel message, and I'm only renaming that code here. Whether a cancel should carry a cancel code deserves its own look. Tests should check that each deploy stage sends the expected code. They should cover a failed bulletin producing `ErrorBundleInstallationFailed` at Failed level under `MachineResult`, and a `null` `BulletinIds` giving a single `AllBulletinsSelected` message. A connection failure should store an error result keyed by the server name with `ErrorConnectionFailed`. Finally, every `VmPowerOption` value should round-trip through the cast.